The MiniMap script declares its fields, parameters and local expressions with fully qualified names such as UnityEngine.Texture, UnityEngine.Transform, System.Single, System.Int32, System.String and System.Boolean. It also writes UnityEngine.Mathf, UnityEngine.GUI and UnityEngine.GameObject out in full, even though the file already imports UnityEngine. This makes the radar code noisy and harder to read. It is also inconsistent with how the rest of the project is being written. The script should read like ordinary Unity C#, using short type names and C# keyword aliases. Its behaviour, its serialized fields and its public method signatures must stay exactly as they are.

MiniMap is an ExecuteInEditMode MonoBehaviour that draws a radar in OnGUI. It draws radarBG centred on mapCenter, shifted by offSetX and offSetY. It then draws blips for objects tagged with enemyTag and orbPackTag. Each blip is placed by converting the angle to degrees, subtracting 270 and centerObject.eulerAngles.y, and scaling by mapScale. setMapLocation picks mapCenter from the radarLocation enum. Throughout, the code spells out namespaces even though the file has a using UnityEngine directive. So we get UnityEngine.Vector2 in every branch of the location chain except custom, UnityEngine.Mathf.PI inside the trig, System.Single for floats, and a redundant cast in the constructor: mapScale = ((System.Single)0.3f).

Nothing is broken. The need is readability and consistency. The same cleanup is going through sibling scripts: SpawnPrefab, SpawnPoint, AttackDataModel, PlayerModel, SpawnManager and PowerUp are all dropping System.X and UnityEngine.X prefixes in favour of keyword aliases and short names. MiniMap should match them.

I want a purely mechanical, semantics-preserving rewrite. System.Single becomes float, System.Int32 becomes int, System.String becomes string, and System.Boolean becomes bool. These are exact aliases in C#, so the field types Unity serializes do not change. Serialized values already in scenes or prefabs, such as mapScale, mapSizePercent, checkAIscript, enemyTag, orbPackTag, the textures and mapCenterCustom, keep binding by name and type. UnityEngine.Texture, Transform, Vector2, GUI, Mathf and GameObject lose their prefix and resolve through the existing using. The cast on 0.3f is a no-op because the literal is already a float, so it can go. I am not touching control flow, arithmetic, operator order or the radarLocation comparisons.

The one thing to watch is name resolution. A short name could bind to something other than the UnityEngine type if the project defines its own class called Texture, Transform, GUI, Mathf, Vector2 or GameObject in the global namespace, because that would shadow the import. The file already uses unqualified Rect and Screen, and GameObject[] in local declarations, so at least those resolve to UnityEngine today. The other names still need a quick look across the project before I rely on them. Public signatures such as SetCenterObject(Transform) and SetOwnerName(string) keep the same types, so callers, and any SendMessage or reflection use, are unaffected.

No other code has to change for MiniMap itself. It is worth noticing that setMapLocation's topLeft branch uses mapWidth / 2 for the y coordinate where the other top branches use mapHeight / 2. Since this is a rename-only pass, I leave that expression exactly as it is rather than mixing a behavioural edit into a cleanup.

For verification, the script must compile with no new ambiguity errors. The Inspector should show the same fields with their existing values preserved on any scene or prefab using MiniMap. A test should pin down that, for a fixed centerObject and a given radarLocation, mapCenter and the computed blip positions are identical before and after. In particular, check that mapScale still defaults to 0.3 and mapSizePercent to 15 on a freshly added component.